Plugin code running inside the host program has no way to ask the host for an open or save file dialog. It also has no shared helper to Base64-encode text for exported template files, or to read the screen's pixels per inch. Plugins need these to import and export templates and to size things for the screen.

The CommonUtil class already reaches into the host through extern InternalCall methods such as GetAppVersion and GetAppPushHost. File dialogs belong with those, so I declare GetOpenFile(hwnd, filter) and GetSaveFile(hwnd, filter, initialDir, fileName = null) the same way. Each returns the chosen path, or null when the user cancels. Callers must handle that null, and the native side still needs the matching internal call registered, which is work outside this file. I use the host's dialogs rather than WinForms dialogs, probably so the look and the parent window stay consistent.

Base64Encode turns the text into UTF-8 bytes and then Base64. It treats null as an empty string so export code never throws. PixelsPerInch reads DpiY or DpiX from a Graphics made for the whole screen with FromHwnd(IntPtr.Zero) and disposes of it afterwards. Another file drops now-unused usings. Tests should check that Base64Encode round-trips non-ASCII text and returns an empty string for null, and that a cancelled dialog yields null.